The test helper that runs an action on a modal window does it inside its own timer tick. If the action opens a message box, nothing ever closes it and the test hangs. Actions should be able to open messages, and later ticks should close those messages, so tests like the linearization editor one can run.

Today, when `Messaggi` finds a modal form and an `Azione` is set, it raises `inAzione` and calls `Azione(f)` right there in the Tick handler. The flag is cleared only afterwards. If the action clicks something that shows a modal message, such as a `frmVisualizzaMessaggio`, that dialog runs its own loop while the Tick is still on the stack. The Tick never returns, so the handler never reaches the code that records and closes messages. The action also runs while the loop over the forms is still going.

I'll post the action with `f.BeginInvoke` and clear `inAzione` inside the posted delegate. The flag then still blocks a second action until the first one has finished, and the Tick returns at once, so later ticks can collect the message text and close it. A test should pin down an action that ends in a message, with that text landing in `Testi`.

This file also holds the assembly-level `CollectionBehavior` attribute, and I'm moving it out. I need to check it is declared once elsewhere so tests still don't run in parallel.